In the test scene, bodies are currently pushed along their own local down axis rather than falling under ordinary gravity, so they never come to rest on the floor in a natural way. I want the bodies to fall and settle on the floor, still ripple colour on a click and jump with J, and still turn after a contact. That way the scene behaves like real physics and the tests check that behaviour.

Right now the scene treats "down" as each body's own down axis, and the test named for that, Bodies_are_pushed_along_their_own_down_axis_and_turn_after_a_contact, waits a full second before checking that Body2 has dropped below -1.1 on y. With real gravity a body should fall faster and reach the floor sooner, so that check should hold after 0.3 seconds. The follow-up check still needs to pass: no Z rotation before contact, then turning after the longer wait. I'm renaming the test to Bodies_fall_and_turn_after_a_contact, because the "own down axis" wording will no longer be true. The physics change itself is in the other files.

For the ripple and jump test I want to pin down resting behaviour first. After "wait 10", all four bodies should sit at y = -2.75, checked to 2 decimal places. That value is the floor height plus the body half-extent. This makes sure the click happens on settled bodies, not ones still falling. The jump check currently wants z above 0.05 after 0.2 seconds. Jumping from rest under gravity probably gives less displacement in that time, so I'm loosening it to 0.01 so it still catches "all jumped" without depending on exact impulse tuning. The colour ripple checks stay as they are.